The sidebar sprite sizing script, like several other UI scripts, is hard to read. Simple accesses such as the component's transform, its parent's name, or a GetComponent call are wrapped in explicit casts to Component, Object and Vector3. The noise hides what the code does. I want these scripts to read like ordinary Unity code, with behaviour exactly unchanged.

In sidebar_spritesize, Awake casts `this` to UnityEngine.Component before calling GetComponent and transform. The name lookup casts the parent, and in the loadout case the grandparent, back through Component and Object just to read `.name`. The scale assignment casts `itemDB.spriteSize[itemID] / scale` to Vector3. A MonoBehaviour already inherits GetComponent, transform and name, so these casts only add clutter. My plan is to drop them and call the members directly: `transform.parent.name` for the normal case and `transform.parent.transform.parent.name` for the loadout case. The loadout grandparent lookup and the existing comments stay as they are.

The Vector3 cast is the one I have to check. Removing it only compiles cleanly if spriteSize elements are already a Vector3 type, or convert to one implicitly, and I should look at itemDB to confirm. The loadout script casts a similar expression, `itemDB.spriteSize[gun_ID] * 0.7f`, and needs the same cleanup, as do a few other UI scripts. Since nothing should change at runtime, the test is that sprite names and localScale values for sidebar and loadout icons match what they were before.